The Android list-to-image share renderer is hard to read because its locals have meaningless or misleading names. There are underscore-prefixed locals that look like fields, `paint2`, `paint3`, `str2`, `l`, `q`, and `y1f`/`y2f`, where one of these is actually an x coordinate. There is also a font size and its bounds called "name" even though they describe the web address, and the loop variable `stringy` counts arbitrary items. I want these renamed to say what they hold, so the bitmap composition can be followed and safely maintained. The rendered image and the sharing behaviour must stay exactly the same.

GetListViews builds one view per position, one more than the item count. It measures each view against the list width, sums the heights into a local called `_height`, and collects the views into `_views`. The leading underscore is the usual field convention, so a reader may assume these are shared state when they are plain locals. The share method repeats the same mistake by naming the returned tuple `_views`. I'll drop the underscores in both places. The tuple keeps its Item1..Item4 shape, because changing its type would ripple into the call site for no readability gain beyond what local names give.

getWholeListViewItemsToBitmap is where the naming really hurts. `nameFontSize` and `nameBounds` are used only for the "www.weather-share.example" string held in `str2`. The actual name (the user name plus the list name) is drawn later at the date font size. So the "name" prefix points the reader at the wrong text. These become webAddressFontSize, scaledWebAddressFontSize, webAddress, webAddressWidth, webAddressBounds, webAddressX and webAddressY.

`paint2` is the single text and strip paint that gets its colour and size changed as it goes, so it becomes `paint`, and `fontMetrics2` follows. `paint3` only draws the row bitmaps, so it becomes `bitmapPaint`. The single-letter `l` is the header band height, one and a half average rows, so `headerHeight` is the obvious name. `q` is the bounds of "A" used to centre the name-and-date line, so it becomes `textBounds`.

The worst case is `y1f`. An existing comment has to apologise that it is really the x coordinate that centres the text. Renaming it textX, and `y2f` to textY, lets that comment lose its "despite its name" caveat, so I'll reword it rather than leave a stale apology. In Count, `stringy` becomes `item`, since the enumerable is untyped and nothing guarantees strings.

I considered going further. The header-plus-strip height expression (font bottom plus paddingTextVertically plus 50) appears several times and could be pulled into one local, and the magic 50f could become a named constant. I'm deliberately not doing that here. Keeping this pass to pure renames means every arithmetic expression stays character-for-character equivalent. That makes review trivial and guarantees the output bitmap is unchanged. Extracting shared expressions can be a separate, behaviour-checked step.

The edge cases are preserved rather than introduced. headerHeight still divides by itemsCount, which the +1 in GetListViews keeps at least one. The x clamps to zero for the web address and the text line remain. Row bitmaps are still recycled after drawing. I need to make sure no rename collides with an existing identifier in scope. `paint` and `views` are new names in their methods, and `height` in GetListViews does not clash with anything, while getWholeListViewItemsToBitmap already has a `height` parameter, which I'm not touching.

Nothing outside this file should reference these locals. The class's own method names stay as they are. A useful check is a rendering test on a known list that compares the produced bitmap's dimensions, and ideally its pixels, before and after. It should pin the image height to headerHeight + height + fontMetrics.Bottom + paddingTextVertically + 50. It should also pin the centred positions of the web address and the name/date line.